The test helper that hands out a "started" scene does not really start the game. It forces the state to Running and loads the player model by hand, so the intro never plays and whatever the intro's end turns on, such as skills, stays off. Skill tests first have to check that skills are ignored and then switch them on themselves. The helper that does run the game's own start returns as soon as the run begins, possibly while the intro is still playing. Tests should get a scene started exactly as the game starts it, with the intro over.

Right now `Player()` calls `Scene(GameState.Running)`, which sets the state through `Master.SetState` before stepping one frame, and then calls `playerContainer.Init(null)` the way `GameControl.Start` would. That is a shortcut around the real start: `GameControl` stays disabled, the roads and intro never run, and `SkillManager.Instance.canUseSkill` stays false. That is why the magnet test asserts that a skill is ignored and then sets the flag by hand. `Start()` exists and does run the real start, but its loop stops on `Master.IsGameRun`, so it can return while the intro is still playing.

I'll make `Player()` simply `Scene()` followed by `Start()`, and drop the state parameter from `Scene()` so no test can fake a state again. `Start()` should return only once the intro is over. Its loop will wait until `StartCGCtrl.Instance.startCamera` is gone, on the assumption that the intro drops its cut-scene camera when it ends; that needs a look in `StartCGCtrl`. The 600-step cap stays, so a hung intro still returns instead of looping forever. I'll also put the intro's start camera at `Camera.main`'s position, so the hand-over at the end probably does not jump or leave the follow camera somewhere odd.

Other callers have to change too. Any `Scene(someState)` call needs a look and probably becomes `Player()` or an explicit state change. The combat test's `Scene(); Start();` pair becomes `Player()`. The skills test should pin down that a skill used straight after `Player()` pauses the game, with no manual `canUseSkill`. It is also worth checking that after `Player()` the state is Running and the start camera is gone.